When a zombie kills a player, the eat collider it turns on in TurnOnEatCollider is never turned off again. It stays enabled for the rest of the match and can keep setting off whatever reacts to it. The collider should only be active for a brief moment and then shut off.

Today TurnOnEatCollider gets the ZombieTargets component from the collider it is passed and enables its eatCollider. It then waits 0.01 seconds with WaitForSeconds and sets enabled = true a second time. The second assignment is clearly meant to undo the first, but it repeats it, so the collider stays on. This is a one-word slip, and the fix is to set it to false after the wait. I'm keeping the coroutine and the short delay rather than disabling it in some other handler, because the coroutine already has the on–wait–off shape. I'll also make the comment say that the collider is on only for a moment.

There are edge cases to keep in mind. If the target is destroyed during the wait, the GetComponent call would fail, and that probably needs a look. A test should check that after a kill the eatCollider is enabled and then disabled shortly after. A kill followed by a respawn and a second catch should also still work.